The helper that reads today's log file and picks out the lines holding a given text is private to the log tests. Another test now needs to do the same thing. That test clicks the LDAP password dialog's test-connection button and checks whether a failure message was logged. The log-reading logic should be shared by all tests rather than copied. Then every test reads the log file the same way, and a change to the log file name only has to be made in one place.

Right now the FADLogTests class keeps a private static helper, LogLinesWith(marker). It builds today's file name from FADLog.LogFolder, using "FAD_" plus the date in yyyyMMdd and ".log". If that file exists it returns the lines that contain the marker; if not it returns an empty array. The error test and the detail/enable test both count or inspect log entries through it. The LDAP password test is being rewritten to drive the LDAP_Password dialog. It compares how many lines contain the connect-failed message before and after each test-connection click, so it needs exactly this helper.

Copying the helper into that test class would leave two places holding the file-name pattern, and they could drift apart. TestEnvironment is already the shared static setup class that every test calls through Init. I'm moving the helper there as a public static LogLinesWith(text), with the same body. That class then needs System.IO for Path and File. Here I delete the private copy and route each of the four call sites to TestEnvironment.LogLinesWith. The Single() call and the tab splitting stay as they are, so the assertions keep their current meaning. The System.IO and System.Linq usings in this file probably remain in use elsewhere in it, but that is worth a quick look.

Behaviour is meant to stay identical. That includes the edge case where no log file exists yet, which still gives an empty array. It also covers a test that runs across midnight: DateTime.Now is read on each call, so such a test could read a different day's file. That is unchanged from today. The existing FADLog tests are the check that nothing moved. The new dialog test relies on counting lines before and after each click, rather than on absolute totals, because earlier runs may already have written matching lines to today's log.